ExecuteTutorialCallBack in GoRequestFuncMgr is public and reports whether it ran, so code outside the manager can start tutorial steps directly. Running the waiting tutorial callback should be internal to the manager. Nothing outside should be able to trigger a step.

Right now ExecuteTutorialCallBack is public and returns a bool. If callback_obj is null or callback_func is empty, it returns false. Otherwise it copies both into locals, calls StartStep, sends the message with DontRequireReceiver, and returns true. Being public means any component can fire the stored tutorial callback and begin a step outside the manager's own flow. The return value only makes sense for such outside callers, so I'm making the method private (no modifier) and void. The body and its early exit stay as they are, and the summary no longer mentions a false result.

Before doing this I still need to search the project for outside callers or uses of the bool result. Any of them would stop compiling and would have to go through the manager's normal path instead. A test should check that a waiting callback still runs once and that an empty one does nothing.